Two local names in the outlook code mislead readers. The loop that refreshes cached outlook files names a tuple element `Age`, so it looks like a constant or property rather than a per-entry value. The location-change flag is named `current` when it actually means the place has moved. Renaming both should make the freshness check and the change detection read honestly, with no change in behaviour.

In the download loop over `wanted`, the deconstructed tuple has lowercase `address` and `file` but a capitalised `Age`. That sits next to real members such as `SeasonAge`, `SeasonAt` and `Folder`, so the cutoff in the `File.GetLastWriteTime` check reads like a class member. I'm lowercasing it to `age` in both the deconstruction and the comparison. The `< age` test stays as it is, so a file younger than its entry's age is still skipped.

In the update path, `current` is true when `latestPlace` is missing or differs from `latitude` or `longitude`. The nearby comment even says a move alone raises Changed. So the flag means "moved", and calling it `current` reads as the opposite. I'm renaming it to `moved` and using the new name in the `different` expression. The pattern match and the order of operations stay the same, and `Changed` still fires under exactly the same conditions. Both names are locals, so nothing outside this method needs updating. No new test is needed beyond the existing behaviour staying green.